The order-part endpoint tests leave two behaviours unpinned. The first is the charge weight a new order is priced by, which should come back in the order's financial details in grams. The second is deleting a promotion reward rule, which should remove it from its program's tiers. Both behaviours are easy to break quietly. The charge weight feeds pricing, and a deleted tier that still lingers would keep paying out. I want end-to-end tests that create real data through the API and confirm each outcome.

The test class already builds an isolated world per test through OrderWorld.CreateAsync with a unique suffix, and it reads orders back with OrderAsync. I want to check two things. For the weight, I create an order with world.CreateOrderAsync. Going by the test's own premise, that order carries a 2 kg parcel, so OrderFin.ChargeWeight should read 2,000. The test would then fail if the unit slipped to kilograms or if the field stopped being stored at all. I assert exactly 2_000 rather than a positive number, because a ×1000 slip is the mistake most worth catching.

For the reward rule, I need a program first. I create it as Draft with a FixedDiscount of 1,000 and a date window around now. I then find its Id by searching for the code "RULE1013", since the create call's response probably doesn't give me a reliable Id to lean on. Next I add one rule with a 5–9 orders tier and a 3% reward, and I read its Id from ByProgram. I delete it and assert that the response's Result equals 1, and after that ByProgram should come back empty. I check both the reported result and the later read, because a handler could report success and still leave the row in place.

The helpers offer Get and Post but I'm not aware of a delete helper, so I add a small private ReadDeleteAsync. It calls world.Client.DeleteAsync, ensures a success status and parses the body as JToken. I keep it local to this class instead of growing OrderWorld, since only this test needs it for now. Training endpoint tests are getting a matching delete-media check alongside this work, but they use their own ReadAsync, so nothing needs to be shared.